The block-destruction code in BlockObject uses local variable names that don't match what they hold. The bubble burst effect is stored in variables named as if it were a star effect. A variable named randomZ actually supplies the x coordinate of the paint splash, and its comment has to explain that mismatch. The break particle uses an underscore-style name that differs from the rest of the code. These names mislead anyone reading or changing the effect logic. Please tidy them so each name says what it holds, with no change in behaviour. This matches similar naming clean-ups elsewhere in the project.

When a non-banana block is destroyed, this method fetches a bubble effect from PoolManager with GetBubbleEffect and sets its ParticleSystem start colour to mFXColor. It then looks for a child named "BubbleBlastSmall", recolours that too, and turns its emission off 20% of the time. After starting the bubble effect, it places a paint effect at a random horizontal offset of 1 to 2 units either side, 0.5 to 1 above the block, with z fixed at 289. It recolours that effect and starts it. Finally a break particle is placed at the block and started with the break material colour, or the renderer's colour when there is no break material.

The logic is fine; the names are not. starEffect holds the bubble effect, and starParticle and starMain hold bubble and paint particle data, so "star" is a leftover that points readers the wrong way. The ParticleSystem and MainModule locals are reused for three different effects, so a generic name like particle and particleMain is more honest than naming them after any one effect. randomZ is passed as the x argument of the Vector3. The comment currently admits this ("randomZ is used as the x coordinate"), so once it is renamed randomX the comment can simply describe the ranges. break_Particle becomes breakParticle to match the camelCase used elsewhere.

I considered giving each effect its own fresh locals instead of reusing particle and particleMain. That would be slightly clearer, but it is more than a rename and adds more lines. Keeping the reuse and only changing names keeps this a pure readability change that is easy to review. The Find string "BubbleBlastSmall" must stay as it is, because it names a child object in the prefab, not a variable.

The edge cases are the behaviours that must not move. Because MainModule and EmissionModule are structs that write through to the particle system, reassigning particle and particleMain between effects has to stay in the same order. The random draws also have to stay in the same order: first the emission roll, then the x magnitude, then the sign roll, then the y offset. A careless rename could swap two variables, so every use of the old names must be replaced consistently. The compiler will catch any leftover reference. The same kind of clean-up happens in BulletObject, RingExplodeEffect and GameManager (the InteracwithScreen rename), and the GameManager rename needs its callers updated in the same pass.

There is little to test directly, since these are private local names. The check that matters is that the project compiles and that destroying a block still produces the same effects: the bubble burst coloured with mFXColor, the small bubble sometimes silent, the paint splash to one side at z 289, and the break particle coloured from the right material. A play-mode check that spawns and breaks a block, and reads back the start colours and position, would pin this down.